The code that builds the print-preview pages is harder to read than it needs to be. The grid image is cut into a first page, a repeated column header and per-page bodies, but the pieces are named with opaque labels such as clortec, cloneTec, clortec1 and cloneTec2. Image assignments and bitmap clones are also wrapped in casts that add nothing. I want the names to say which part of the grid each piece is and the clutter removed, so the paging logic is easier to follow. The printed and previewed output must stay exactly the same.

This code renders on-screen controls into bitmaps and places them in picture boxes to build printable pages. For the charts (chart2, tfsChartC, chPUser), it resizes the control to 387 pixels wide, shows it, calls DrawToBitmap into memoryImage2, and assigns that bitmap to pbP2C2 or pbP2C1. Then it restores the size from the panel and hides the control again. For the user grid, it draws dgvUsers into bmap1, P2CHW wide and as tall as the grid. It then cuts bmap1 into three kinds of piece. The first is the region from the top down to P2CHH, shown in pbP2L. The second is a strip as tall as ColumnHeadersHeight, repeated at the top of each continuation page. The third is, for each further page, everything from the current P2CHH offset to the bottom of the grid, placed in P2Pb1.

The logic is fine. The problem is how it reads. Those three regions are called clortec, clortec2 and clortec1, and their clones cloneTec, cloneTec2 and cloneTec1. The numbers don't match the order in which the pieces are used, and the stem says nothing about what a piece holds. The existing comments already have to explain that the header-height strip holds the column headers and that the body starts at P2CHH. That shows the names aren't carrying their weight. I'll rename them to firstPageRect and firstPageImage, headerRect and headerImage, and bodyRect and bodyImage. With those names, the assignments to pbP2L, Pb2h and P2Pb1 read as what they are.

The casts are the other clutter. Every picture-box assignment casts a Bitmap to Image, but Bitmap already derives from Image, so the upcast is implicit. The clones are cast to Bitmap, but the Clone overload that takes a Rectangle and a PixelFormat already returns Bitmap. The parameterless Clone is the one that returns object and would need the cast, and it isn't used here. Dropping both kinds of cast changes nothing about the types involved, so the compiled behaviour is identical. I'll treat the chart assignments to pbP2C2 and pbP2C1 the same way, so the file stays consistent.

I'm deliberately not restructuring anything beyond this, even though the code invites it. The three chart blocks repeat the same resize, draw, assign and restore steps and could share a helper. The cloned bitmaps are also never disposed, which may deserve attention. Either change would alter behaviour or lifetimes, though, and mixing that into a rename makes the change harder to review. The goal here is a change that is obviously behaviour-preserving.

On edge cases, the rectangles keep exactly the same arguments: the same origin, the same P2CHW width, and the same heights from P2CHH, ColumnHeadersHeight and dgvUsers.Height minus P2CHH. Any out-of-range behaviour of Clone is therefore unchanged. The renamed locals are declared inside the method and, for bodyRect and bodyImage, inside the per-page loop body. I should search the whole project for any other use of the old names, although as plain locals they are probably not referenced elsewhere. The existing comments still describe the pieces correctly after the rename.

To check the change, I'd generate the print preview for a grid long enough to need several pages, plus the chart pages. The bpPrintPages bitmaps should be pixel-identical to before. That means the same page count, the header strip at the top of each continuation page, and body slices starting at the right offsets. A build with no new warnings confirms the casts were truly redundant.